On the 应收成本科目 list, the duplicate check in the add/edit window only sees the rows the list has loaded. If 查询 has not been clicked, or a filter or paging hides an item, a duplicate area-and-subject item can be saved. Duplicates must be refused whatever the list currently shows.

OpenEdit currently passes the list's own `items` dataset into FrmBaseRecAndCostItemAddrEdit, and the edit form probably checks new or changed rows against it. That dataset is whatever SelectItems last fetched. Before the first 查询 it may be empty, and afterwards it is limited by the query conditions and the page. So the duplicate check depends on the grid's state rather than on the table. I will fetch a fresh, unfiltered set when the form opens. I call WebClientBaseRecAndCostItemAddr().SelectBaseRecAndCostItemAddr with a SelectPaginationParameter that sets only StrOrderField = "ItemCode". I am assuming the other fields, left at their defaults, mean no paging and no condition, and I should confirm that on the server side. I am not reusing or reloading `items`, because that would change what the grid shows.

This costs one extra call each time the window opens, which is acceptable. The test should cover three things: an add made before any 查询 is still refused with "运费测试不可重复录入！", the window stays open, and a normal edit after a 查询 still saves with "数据更新成功！".